Several test classes in the conductor test project each declare their own private fake HttpMessageHandler. The gateway client tests, the LM Studio tests, the session cost sweep tests and the local Anthropic proxy tests all do this, and each copy records requests in its own way: a list of request and body pairs, formatted strings, or single Path/Body fields. This duplication makes tests harder to write and read consistently. I want one shared fake HTTP endpoint for the test project. It should record every request with its body and let each test decide the response, and every one of these tests should use it.

In the gateway client tests, a private Handler class takes a function of request and body, reads the body, appends the pair to a Seen list and returns the answer. A private static Json helper builds a response, OK unless another status is given, with application/json content. Elsewhere the same idea is written three more times. LmStudioTests keeps formatted "METHOD path body" strings. SessionCostSweepTests and LocalAnthropicProxyTests keep only the last Path and Body in fields and return a fixed response. These copies drifted apart for no good reason.

The gateway version is already the most general one. It records the full request with its body and takes the answer as a function, so each of the others can be expressed through it. I will lift it into a single internal sealed class in the root test namespace, with Seen and a static Json helper. Then I will delete the local copies instead of inventing a new shape. I am not adding a configurable status table or matching rules. The callers can express those in the answer function, as LmStudioTests does with its path-to-body dictionary, returning NotFound when a path has no entry.

Edge cases: the old sweep and proxy handlers dereferenced request.Content with the null-forgiving operator. The shared one treats missing content as an empty string, which is harmless for POSTs that always carry a body. Assertions that read Path and Body now read the last entry of Seen, its request's AbsolutePath and its Body. LmStudio's assertions now select the load request by path and read its body, instead of searching formatted strings. The proxy test keeps its text/event-stream response by building it inline, because the shared Json helper forces application/json.

After the move, the files that no longer use System.Text or System.Net should drop those usings. The helper must sit in a namespace that every test namespace under it resolves. No new test is needed. The existing assertions on request paths and bodies already pin down that the shared recorder captures what each old handler captured.